Several classes in the service, including the PeriodicService base class and some view models, implement PropertyChanged with a hand-written compare-and-exchange loop over a private backing delegate. Each copy is about twenty lines of hard-to-read boilerplate that does the same thing the C# compiler already generates for a plain event. I want these events to read like ordinary field-like events. Subscribing, unsubscribing, raising and serialization must work as they do now, so the classes are easier to read and maintain.

Right now PeriodicService keeps a private _propertyChanged field. The add and remove accessors loop with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until no other thread has swapped the delegate in between. OnPropertyChanged reads _propertyChanged into a local, checks it for null and invokes it. That loop matches what the compiler emits for a field-like event declaration. A plain `public event PropertyChangedEventHandler PropertyChanged;` gives the same lock-free, retry-on-conflict subscription, and the custom accessors only add noise. I'd rather drop them than move the loop into a shared helper. A helper would still be custom code to review, while the compiler's version needs none.

Inside the class, the event name then refers to the generated backing delegate. So OnPropertyChanged reads PropertyChanged into its local instead of _propertyChanged. I keep the local copy and its comment, because it still guards against a concurrent unsubscribe nulling the delegate between the check and the call. PeriodicService had no NonSerialized attribute on its field, so it needs none now. In the view models that marked the backing field [NonSerialized], I use [field: NonSerialized] on the event so the compiler-generated field stays out of serialization. While in PeriodicService I also shorten System.Threading.Thread.Sleep to Thread.Sleep. That probably relies on a using for System.Threading already in the file, and the build will confirm it.

A test should pin down that subscribers get the property name after subscribing and stop getting calls after unsubscribing. Raising with no subscribers should not throw. For the serializable view models, serializing an instance with a live subscriber should still succeed and leave the handler out.